Tidy up a small redundancy in the character menu's UI construction. The source icon and the portrait each store their LayoutElement in a local that is used only to set ignoreLayout. This adds noise without purpose. Behaviour must stay exactly the same.

In CharacterMenu, two places build an image object by the same pattern. The source icon object (sourceGo) and the portrait object (portraitGo) each add a LayoutElement, keep it in a local (ielement and layout), set ignoreLayout to true on the next line, and never touch the local again. Nothing else reads those variables. I can set the property directly on the result of AddComponent and drop both locals. That is the same call on the same component in the same order, so the anchoring and positioning that follow stay as they are.

I'm choosing the single-expression form over keeping the locals because only one property is set. If more LayoutElement fields were needed later, a local would make sense again. Removing the local named layout also avoids confusion with any other identifier called layout nearby, though I should check the rest of the method for shadowing. This is a readability change only. No test needs to change, beyond confirming that the menu still builds and that the icon and portrait still sit outside the layout group.